When the short-message list is empty, loading the quick-call settings fails. Opening the quick-call section, or refreshing a single quick-call slot, throws an exception instead of showing the form. The out-of-range clamp also writes a bogus index back into the stored settings. All five quick-call slots behave the same way. With no messages, the form should load normally and show no selection in each slot's message box. The radio's stored message index should stay untouched, so it still applies once messages exist. Behaviour with a non-empty list should not change.

Each of the five quick-call blocks works the same way. It fills its message combo box from `cmsg`, and if the radio's stored index (`temp[2]`, `temp[5]`, `temp[8]`, `temp[11]` and `temp[14]`) is greater than or equal to `cmsg.Length`, it clamps that index to `cmsg.Length-1`. It then assigns the byte to `SelectedIndex`. The existing comment already names the fault. When `cmsg` is empty, `cmsg.Length-1` is -1, and the byte cast turns it into 255. The box has no items, so setting `SelectedIndex` to 255 throws. The comment also notes that `temp` is the dictionary's own array, so the clamp rewrites the stored record even when `mode` is not 0. An empty list therefore both crashes the load and leaves 255 in the stored settings.

The cause is that the clamp assumes at least one message exists. I will guard the clamp with `cmsg.Length>0`, so an empty list never writes to `temp`. For the selection, I will use -1 when the list is empty and the stored byte otherwise. -1 is the combo box's own value for "nothing selected", and it is valid on an empty box.

The code suggests two other options, and I reject both. The first is to clamp to 0 when the list is empty. That still writes a made-up value into the stored record, and index 0 is not valid on an empty box either. The second is to skip the `SelectedIndex` assignment altogether. Assigning -1 instead states the empty outcome directly, rather than depending on whatever selection state the box happens to be in at that point. Keeping the radio's original byte also matters. If messages are added later, the saved choice can still apply, instead of being lost to 255 or 0.

Edge cases: with exactly one message, an out-of-range index still clamps to 0, as it does now. An index equal to `cmsg.Length` is still caught, because the comparison stays `>=`. Nothing changes for non-empty lists, and for them the clamp still persists in the dictionary array as before. The change has to go into all five blocks, since they are copies of each other. I also need to update the comment above the first block, because it currently describes the crash and the value 255. How later code reads a combo box with no selection when the settings are written back still needs a look. It probably expects a valid index.

A test should load each slot, in both the full refresh (`mode` 0) and the per-slot modes 1 to 5, with an empty message list. It should check that no exception is thrown, that `SelectedIndex` is -1, and that the stored byte in the dictionary keeps its original value. A second case should check that, with a non-empty list, an out-of-range index still clamps to the last message and that the clamped value is kept in the stored record.